Every boat that finishes driving into its dock announces itself as Boat1 on the dock-completed notification, whatever type it really is. Anything listening for that event therefore cannot tell which boat arrived. With two relax-room huts and their boats running at once, the event should name the boat that actually docked, so listeners can react to the right one.

Today `Boat.InvokeEndOfDriveInAction` acts only while the boat is driving in. It moves the status to `boatWaitForClient`, runs `onBoatInDock`, and then fires `BoatDockCompleted` with a hard-coded `BoatsController.BoatType.Boat1`. The doc comment even says so. The boat never knows its own type, so it cannot report anything else.

I could have the controller look the type up from the boat instance when it raises the event. But the notification is fired from inside `Boat`, so the simplest fix is to give each boat a serialized `boatType` field and report that. That field has to be set wherever boats are built. In the test host, the boats are created by reflection per type, so that code needs to set `boatType` the same way it already sets `animator`. Scene prefabs probably also need the field assigned. Otherwise they default to the first enum value and quietly reproduce the old behaviour, so that still needs a look.

The test for the two huts should subscribe to `BoatDockCompleted` before the boats dock, collect the reported types, and assert that each hut's `boatType` appears among them. The second hut's type must be reported too, not only Boat1.